When webshot defaults are reset for dependent scenarios, each assumption's default is read from the main scenario and written back to the main scenario. The dependent scenarios never receive their own webshot default values. Each dependent scenario should be reset to its own defaults so that its results reflect the webshot configuration.

Inside the loop over dependent scenarios (indexed by `scenario`), the code walks every `WSAssumption` in `this.WSData.WSAssumptions`. It calls `GetWebShotDefault(aScenario)` and then `Assumption.SetValue(aScenario, aValue)`. `aScenario` is probably the main scenario. The comment even says "main scenario", yet the block sits in the dependent-scenario pass. So every iteration rewrites the main scenario repeatedly and leaves the dependent one untouched.

The fix is to use `this.WSData.Analysis.Scenarios[scenario]` both when reading the default and when setting the value, and to correct the comment. I keep the null check and the `cvAssumpList.Add` bookkeeping as they are. The else branch still needs a look, in case it also refers to `aScenario`.

A test should set up a dependent scenario whose webshot default differs from the main scenario's. After the reset, it should check that the dependent scenario holds its own default and the main scenario is unchanged.